The vehicle directory data source is out of step with its sibling data sources. Its document ISN column declares its numeric type with a named length argument. Its driver-name filter also builds its LIKE pattern with the bare mask helper call. Sibling data sources being brought in line now declare fISN explicitly as ten digits with no decimals and pass an explicit flag to the mask helper. This directory should match them, so it builds against the current core helpers and filters by driver name the same way the other directories filter by name.

Today the vehicle directory schema declares fISN with NumericPositiveFieldType(fieldLen: 10), relying on a named parameter and whatever the constructor defaults for the decimal part. The driver-name filter calls SQLMaskULCases() with no arguments and binds the result to @DriverName as an unsized Char parameter. The comment there explains that the missing length is deliberate because the text is a LIKE pattern. Sibling directories are moving to these forms: the fuel one to NumericPositiveFieldType(10, 0), and the storage/vehicle one to SQLMaskULCases(false). So the core API probably now expects these forms, and this file needs the same treatment.

For fISN I want the length and the zero decimals stated positionally, as the sibling files do. I am not leaning on a named fieldLen parameter that may no longer exist under that name. The column stays a key-ish, permanent column with its other positional arguments unchanged. Only the field type expression moves. For the mask helper I pass false to match the other name filters. I should check in the core what that flag controls, so I know the driver-name LIKE pattern keeps matching mixed-case Armenian and English names the way it did. The parameter stays unsized Char, and the comment about it still holds.

Other data sources that still use the old forms probably need the same edit, so I'll grep for fieldLen: and argumentless SQLMaskULCases calls. A test should pin fISN's type as 10 digits with 0 decimals. It should also check that filtering by a partial driver name in either case still returns the expected rows.